Three column classes each parse the hex in a format's Color={...} block with their own copy of the same logic. That logic treats six digits as opaque RRGGBB and eight digits as ARGB. The copies can drift apart. The wanted outcome is one shared definition of how a Color value is read, so every column type draws the same colour from the same format string.

Today three places each strip the "#" and parse the text with int.Parse as a hex number. Each wraps the result in Color.FromArgb. When the hex has six or fewer digits, each forces alpha to 255 so an RRGGBB value comes out opaque. The code is the same in all three places, and the comments explaining the six-versus-eight-digit rule differ slightly between files. That is how these copies start to diverge.

I'll move the parse into an internal static helper on TextColumn. I'm choosing TextColumn because it already imports NumberStyles and the other columns already sit beside it. Each call site keeps its own substring extraction and brush disposal, and only passes the trimmed hex to the helper. A test should pin down three things. "FF0000FF" gives opaque blue. "0000FF" gives opaque blue. An eight-digit value with low alpha keeps that alpha. The same format string should also produce the same colour in all three column types.